The replication code spreads its contract over several interfaces, namely IReplicationSource, IReplicationTarget and IReadOnlyStationDatabase, plus one fully qualified reference. The RES partner classes therefore bind their members to different contracts, and the set of members a replication partner must provide is hard to see. This is being folded into the single IReplicationPartner contract. The SignalR ResClient should no longer present its contact, user-parameter, media-item and tombstone calls as members of the IConnectionBase contract; they should stay ordinary public async methods that callers can still use directly. Its repeated resource import should also go.

Right now, in the SignalR part of ResClient, six async methods tie themselves to the connection contract with Implements clauses: ReadContactsAsync, WriteContactAsync, ReadUserParametersAsync, ReadMediaItemAsync, WriteUserParametersAsync and TombstoneContactAsync, each bound to IConnectionBase. Each one first checks _HubProxy. When it is Nothing, the method returns a failed result that carries GeneralResources.NotConnectedText. Otherwise it goes on to the hub. The file also imports GaldeLio.MyriadPlayoutCore6.My.Resources three times. Only the first import does anything; the other two are noise and probably raise duplicate-import warnings.

What I need is for the replication side to point at one contract. The partner classes, ResReplicationPartner and the station-attribute and rules/clock partners in the Replication namespace, are being rebound so that every member says Implements IReplicationPartner. Today they point at IReplicationSource, IReplicationTarget, IReadOnlyStationDatabase or the fully qualified IReplicationPartner. ResClient's explicit bindings to IConnectionBase belong to the connection contract that is being taken apart in the same way. Once that contract no longer requires these six members from ResClient, the Implements clauses have nothing valid to point at, and keeping them would stop the build. How exactly IConnectionBase and the class declaration of ResClient end up still needs a look in the other partial files. ResClient keeps using the nested type IConnectionBase.ReadContactsParams as a parameter, so the type itself probably stays.

I considered rebinding these six methods to IReplicationPartner as well, which is the pattern the other files follow. I don't think that fits, because ResClient is not itself the partner. The partner classes hold a _ResClient and forward to it, so the partner's members carry the interface binding and the client exposes plain public methods. Dropping the clauses and leaving the methods public keeps their names and signatures, so existing callers and any forwarding code still compile. Nothing in the method bodies changes, and the not-connected early return stays exactly as it is.

There is one edge case to watch. If any caller reaches these methods through an IConnectionBase-typed reference rather than through ResClient, that call site breaks once the binding goes. I'll search for such uses and move them to the concrete type or the new partner contract. I also need to check the other partial files of ResClient for remaining Implements IConnectionBase clauses that would otherwise be left orphaned. The duplicate imports can simply be dropped, because the first GaldeLio.MyriadPlayoutCore6.My.Resources import stays and GeneralResources still resolves through it.

This is a refactor, so the main check is that the solution builds with the interfaces consolidated. A test should pin down that each of the six ResClient methods, called with no hub proxy, still returns a failed result whose FailMessage equals GeneralResources.NotConnectedText. It should also confirm that a ResReplicationPartner can be used through IReplicationPartner, with members such as ReadDatabaseSettingsAsync forwarding to its client.